The horizontal scroll snap misbehaves whenever fewer pages are kept than there are children. With eight children it starts on a page that does not exist. The next button and jumping to a page can also go past the last real page. Dragging with a mouse throws, because the drag code assumes a touch is present. A fast swipe is only recognised when the finger moves left. I want the snap to start on the middle real page and keep every navigation within the real pages. It should take mouse drags as well as touch, and it should treat fast swipes the same in both directions.

Two counts are in play here. `_screens` is the full child count, while `_positions` holds only the pages that `DistributePages` keeps. The comment there says that eight children give four with the current arithmetic. After the fix, `_positions.Count / 2` gives two, so the kept page count is probably four for eight children. `DistributePages` sets `StartingScreen = _screens / 2`, and the startup code then copies it into `_currentScreen`. That means we begin on index 4, which is outside 0..3. `NextScreen` and `NextScreenCommand` compare against `_screens-1`, so they let the index climb past the last entry of `_positions` and index it. `GoToScreen` accepts `screenIndex <= _screens`, which is wrong twice: it uses the wrong count, and `<=` lets in one more index even if the count were right.

The single fix is to treat `_positions.Count` as the only source of truth for how many pages exist. The starting screen becomes `_positions.Count / 2`. The next-screen checks become `_currentScreen < _positions.Count-1`. `GoToScreen` becomes a strict `screenIndex < _positions.Count`. I could instead change `_screens` to mean the kept count, but other code may rely on it as the child count, and that would need a look first. Switching the checks to the list they index is the smaller and clearer change. I also update the two comments that described the old child-count behaviour.

Input is the second problem. `OnBeginDrag` reads `Input.touches[0]`, and the comment there admits this throws when no touch is active. The fast-swipe end position in `OnEndDrag` does the same. With a mouse there is no touch, so both reads should fall back to `Input.mousePosition.x` when `Input.touches.Length` is zero. The rest of the swipe maths stays as it is.

The fast-swipe test compares `dragDirection` directly against `FastSwipeThresholdMin` and `FastSwipeThresholdMax`. `dragDirection` is begin minus end, so it is positive only for a leftward finger. A rightward swipe of 150 px gives -150 and can never count as fast, yet the code below already branches on `dragDirection < 0`. Comparing `Mathf.Abs(dragDirection)` fixes this, and I reword the field's summary to say "in either direction". The modulo 3000 keeps the sign, so taking the absolute value after it is still correct. I also guard the fast-swipe branch with `_positions.Count > 0` so an empty page list cannot be indexed.

The tests should pin down three things. First, the scroller starts on page 2 of 0..3. Second, two `NextScreen` calls stop on page 3 at the expected content position, and `GoToScreen(4)` is ignored while `GoToScreen(0)` still lands on page 0. Third, a mouse-only drag works: begin at 350 and end at 500, a rightward 150 px swipe. It should register as fast and move one page even though the content position is nearest a different page, with no exception. The drag helper needs a mouse mode that clears touches and sets `Input.mousePosition`.